The EnhancedComboBox control crashes or misbehaves in several edge cases. It throws when a single-mode selection change arrives with no added items. It throws when ItemsSource is null while the item count is computed. It fails when selection changes before the template's list view exists. It also keeps closing the popup repeatedly after the outside-bounds timer fires. It should handle all of these without exceptions.

Four problems sit in different handlers. In the single-selection path the handler reads e.AddedItems[0] unconditionally, so a SelectionChanged that only removes items throws. The existing null check on item already covers the "nothing selected" case, so I only need to return null when AddedItems is empty. The items-count callback dereferences ecb.ItemsSource directly, and ItemsSource is legitimately null at startup or when cleared. I'll use null propagation and fall back to "0", which keeps ItemsCount a string. SelectionUpdated calls ResetSelectedItems, which probably depends on _listView. That callback can fire before the template is applied, so I'll bail out when ecb or _listView is null. Whether selection is re-applied once the template loads still needs a look.

The OutsideBoundsTimerTick handler sets IsOpen false but never stops _outsideBoundsTimer. It keeps ticking and would close a popup the user reopens, so I'll stop it first. Tests should cover: a removal-only selection change in single mode, a null ItemsSource yielding "0", and selection set before the template is applied.